When the local file cache database is corrupt and gets backed up and replaced during startup recovery, the same database object keeps being used afterwards. Writes such as session used-size updates must then land in the fresh database file, so recovery leaves a working cache.

The recovery test currently builds a throwaway LocalFileCacheDatabase, calls BackupAndReplace, and only checks that one ".bak" file exists and that the pending upload happens on mount. As the new comment says, LoadOnStart recovers with the same database object and keeps writing to it after the replace. Nothing checks that those writes reach the new file. BackupAndReplace probably leaves the object holding a connection or cached state tied to the old, moved file, so later writes could go to the backup or fail. The likely fix is to have BackupAndReplace reset or reopen whatever the instance holds, so that callers do not need to build a new object.

The test should keep one instance, call BackupAndReplace, write with UpdateUsedSizeInSession(7), and then read the value back through a separate new LocalFileCacheDatabase on the same path. Reading through a second object shows the value is really stored in the replaced file, not just held in memory. The existing assertions on the single backup file and the upload on mount still hold after this.